The depth grid and its depth-history chart are driven through calls with meaningless numbered names like method_7, method_14, method_107 and method_110. When reading the session and interval code, you cannot tell which call adds a history column, which marks a data break or a session end, which opens the chart, and which tears the grid down. These names should describe what each member does, and every call site should use the new names. This makes the depth-history flow readable and safer to change, and it must not alter behaviour.

Right now this file calls the chart only through numbered members. On DepthHsitoryChart it uses method_16 with CurrentDepthDataList once the duplicate trade lists are cleared. It uses method_7 with LastDsHistoryDataList, LargeTradeAll and currentTime when an interval's history is written. It uses method_15 after the backslash marker is written and method_14 in the day-file path just before ArePriceLevelsCleared is set. On jtgrid it calls method_107 when Data.ChartIsOpen, method_110 after Close, and method_109 and method_108 from ForwardPriceRange and ForwardGridPrice. The only hint of what these do comes from where they are called.

I am choosing names from that calling context. The current depth update becomes UpdateCurrentDepth. The per-interval history write becomes AddHistoryColumn. The marker after the session backslash becomes AddSessionEnd. The day-file break becomes AddDataBreak. On the grid, opening the chart becomes OpenDepthHistoryChart and the post-close cleanup becomes TearDown. The high/low forward becomes FitSessionRange and the price forward becomes ResetSession. I could add descriptive wrapper methods and keep the old names, but that keeps two names for the same thing. A straight rename is cleaner. The parameters form calls its colour setters through numbered names too, and they become SetAskSideColor, SetBidSideColor and SetExcludedLineColor.

This is purely a rename, so the guards stay exactly as they are. That covers the null checks on jtgrid and DepthHsitoryChart and the IsIgnoreAllSessions condition, and the argument order must not change. I still need to rename the declarations in the chart and grid classes. I also need to search the whole project for any other caller, including reflection or string-based lookups, which probably don't exist but need a look. ForwardPriceRange and ForwardGridPrice keep their public names, so outside callers are unaffected.

No new behaviour needs a test. What matters is that the build succeeds with no remaining references to the old names. I should also do a smoke run that opens the chart from persisted ChartIsOpen state, pushes an interval and a session boundary through, and closes the grid. That run should confirm the same drawing and cleanup happen as before.